The manufacturer drop-down lists every file in the shared library folder, not only the XML manufacturer catalogues. Any other file left there, such as a backup or a note, shows up as a bogus manufacturer and cannot be loaded. Only .xml catalogues should appear.

Right now the constructor fills `_manufacturers` with whatever `GetFilesFromFolder` returns for C:\Users\Public\SharedLibrary, with dot-prefixed files skipped. The combo box then shows each one through `GetFileNameWithoutExtension`. That name is later used to rebuild the file path, and elsewhere the rebuild adds ".xml". So a non-XML file produces an entry whose rebuilt path points at a file that probably does not exist. The simplest fix is to keep only entries ending in ".xml" right where the list is built. Combo items and `_manufacturers` then stay aligned, and I don't have to touch the shared `GetFilesFromFolder` helper, which may have other callers. I'll update the comment to match.

The same filter goes into the other window that builds the manufacturer list, so the two stay consistent. `EndsWith(".xml")` is case-sensitive and uses the current culture, so a file named ".XML" would be dropped. That is probably acceptable but worth noting. A test should put a mix of .xml, .txt and dot-prefixed files in the folder and check that only the .xml names, without extension, reach the combo box.